When the host opens its start page, the page currently appears in its default designer look: the top panel is visible and the panels and links use stock colours. The start page should instead match the host's own style when it first appears: top panel hidden, a GhostWhite main panel, and links in the host's blue.

The start page is opened through HostVerbs.OpenView with the start page's view Guid. It probably comes back as the plain control, with _topPanel visible, _bigPanel1 on its default background, and the LinkLabels in their default link colour. Nothing in the open path appears to change its look for this host. The fix belongs where the view is created or opened for the start page Guid, so the changes are applied before the form is shown and the user never sees the default look flash first. I would rather do it there than after the form is displayed, or inside the start page control itself, since the control probably serves other hosts too. The code that applies the style still needs checking to confirm it runs for this Guid only.

A test should open the view the same way a user would, through OpenView. It should then read the private fields by reflection. It should assert three things: _topPanel is not visible, _bigPanel1 has BackColor GhostWhite, and the first LinkLabel in that panel has LinkColor 0,122,204. Checking one link is enough to show that the styling reached the panel's child controls.